Several literal values in the main window code are expressed through named constants that have nothing to do with what they control. The mic test meter's decay uses a screen-width share. The events tile's fallback width uses the voice tile height. A reader can't tell what these values mean, and retuning an unrelated setting would silently change them. Each place should state its own plain value.

Right now the mic test meter timer decays the shown level as Math.Max of the raw level and the previous level times DefaultScreenWidthShare. The events tile code uses VoiceTileHeight as the fallback width whenever EventsListArea.ActualWidth is not yet positive. That fallback appears twice: once when counting how many events fit, and once when sizing the 16:9 picture frame. These names borrow meaning from unrelated settings. Changing the voice tile height or the screen share would shift the event layout and the meter falloff without anyone intending it. I'm writing the intended values in place: a 0.85 decay factor, and 180 as the fallback width in both event spots so the count and the picture sizing stay consistent. I'm choosing inline literals over new, better-named constants because each value is used locally and is self-explanatory in context.

The same cleanup applies in the other MainWindow partials. MostRecentKept becomes 32 for the sound-name trim. MostDonations becomes 200 for the trade picture cache cap and the note MaxLength. VoiceTileMargin becomes 8 for the pill and fleet toggle margins. Whether those constants are still used anywhere else, or can be dropped, still needs a look. A test should pin down that the meter decays by 0.85 per tick. It should also check that the event frame height is 180·9/16 rounded while the list area has no width yet.